The logbook records relay openings and closings and operator logons, but it doesn't record when an operator shows a camera in a visible pane or when that camera is closed. Camera viewing should be logged too, under a name readers recognise, so the logbook shows what the operator was watching.

The logbook writer interface today has entries for relays (RelayOpen, RelayClose) and Logon, and it takes a CameraItem elsewhere, for example in PtzAction. CameraItem only carries ServerId and Id. So a camera being shown or hidden leaves no trace in the log, and any entry about a camera can name it only by GUIDs. I'll add CallupCamera and CloseCamera to the interface, each taking a CameraItem. I'll also give CameraItem an optional DisplayName through a second constructor that chains to the existing one. Existing callers keep working, and DisplayName stays null for them, so writers have to handle a missing name.

"Close" covers both replacing a camera in a pane and hiding it. Callers probably need to emit exactly one close for each callup, and that still needs a look in the pane code. Every implementer of the interface must gain both methods, including the test fake in OpClientTools, which can stay empty. Tests should pin down that callup and close each reach the writer with the right camera and its display name.